Two small bugs need fixing. First, reopening the settings dialog re-saves the stored star vote and sends another settings update. With a stored 5 it also opens the store page every time. Opening the dialog should only show the saved vote.

Second, an HTTP request that gets back something other than a JSON object (an HTML error page, say) or no response at all breaks the request path. It should instead show the usual fallback error text, hand the caller an empty reply, and clear the loading overlay. Today a server hiccup or outage can leave the user stuck.

When `DialogSettingPrefab` opens, it reads `AppUtils.GetVoteStar()` and switches to the matching `OnStarNClick()` handler. Those handlers do more than set sprites. They save the vote and send `CS_UPDATE_SETTING`, and for 5 they open the store page. So every time the dialog opens, it spends a network update and may launch the store.

I could thread a "don't send" flag through the handlers, but painting the stars directly is simpler. For a vote within 1..5, the first `voteStar` buttons get `starEnable` and the rest get `starDisable`, which is the highlight the handlers produce. Any other value leaves the prefab's layout untouched, as before.

In `API.Request`, the callback deserializes `response.DataAsText` straight into a dictionary. A non-JSON body makes JsonConvert throw. A failed connection probably gives a null `response`, and reading `DataAsText` then throws too. Either way the code that shows the message and invokes the caller never runs, so the loading overlay probably stays up.

I'll guard against a null response and catch `JsonException`. That is the base type, so it also covers bodies that parse but aren't objects, such as arrays. A literal `null` body deserializes to null, so I'll fall back to an empty dictionary after the try. The existing missing-"msg" path then shows the fallback text with no further changes.

The settings test should continue after the vote of 3. It should close and reopen the dialog and check that stars one to three are enabled and four and five disabled. It should then click music and assert that the sixth `CS_UPDATE_SETTING` carries `music` false. That proves reopening sent nothing.

For the API test, the local listener should answer PUT with an HTML body. The test then stops the listener and issues a GET. Both requests should yield an empty reply and the fallback notification, and the loading prefab should be gone after a step.